Two problems in the Log4OM logbook support. When the log is copied into the SQLite cache, the old-prefix value (APP_PFXOLD) always comes out equal to the current prefix, so any distinction Log4OM records between old and current prefixes is lost. Also, calling WorkedB4 with a null grid fails instead of treating it as "no grid filter", which callers without a locator reasonably expect. The copied log should carry both prefixes as stored. A null grid should behave like an empty one, in both the Log4OM and Log4OM2 SQLite logbooks. The tests should cover both.

In the Log4OM reader, the copy loop resolves an ordinal for PFX and then reads that same ordinal twice. It sets strPREFIX from it, and also strPrefixOld. A comment there already admits that APP_PFXOLD is selected by the query but never read. So the cache's APP_PFXOLD column is just a duplicate of PFX. The current test data hides this. The Log4OM SQLite fixture creates an APP_PFXOLD column but inserts nothing into it, and ToSqliteCopiesTheLog never selects PFX or APP_PFXOLD. The test passes whether the bug is there or not.

The fix in the reader is small. It needs its own GetOrdinal for "APP_PFXOLD" and strPrefixOld read from that ordinal, with the same GetStringSafe/ToUpper treatment as PFX. Nothing else in that loop needs to change. The second problem is separate. WorkedB4 starts with grid.Length < 4, and that throws on a null grid. The same pattern appears in the Log4OM SQLite WorkedB4, the Log4OM2 SQLite WorkedB4 and the ACLog WorkedB4. I would rather guard null at that first check, folding it into the existing "drop from the filter" branch so it becomes string.Empty, than push a null check onto every caller. The rest of the method already handles an empty grid as the neutral term, so null then follows the same path as "" with no new branching.

For the fixture, I'm adding APP_PFXOLD to the INSERT. K1ABC gets 'W1', which differs from its PFX 'K1' on purpose, because equal values would let the old bug pass. DL1XYZ gets an empty string so the non-K1ABC row still inserts cleanly. ToSqliteCopiesTheLog then selects PFX and APP_PFXOLD next to the existing fields. For K1ABC the expected string becomes "K1ABC|291|CT|5|K1|W1|FN31|20m|14074000|20210305|Y". The other transformed values stay as they are now: STATE stripped to CT, the grid cut to FN31, the band lowercased, the frequency in Hz. The row count stays 2.

For the null grid, I'm adding an assertion that WorkedB4("K1ABC", "20m", "FT8", null, 0) returns (true, 1). That is the same result an empty grid gives for the band/mode match on the single K1ABC row. It pins that null is ignored rather than rejected, and that it doesn't narrow the match to nothing. The Log4OM2 test gets the matching assertion, also expecting (true, 1). ACLog gets the same guard in code. Whether its tests should also gain a null-grid case still needs a look.

Edge cases: a lowercase APP_PFXOLD in the source should be uppercased like PFX. The test value is already uppercase, so it doesn't exercise that. An empty APP_PFXOLD should copy as empty, not fall back to PFX. The DL1XYZ row covers that input, but the ToSqlite assertion only selects K1ABC. A short or null grid and a grid of four or more characters must still take separate paths, so the FN31AA assertion with a date stays in place alongside the new null case.